Two robustness problems. Loading the medication list fails when the medication table has no rows, because the form still tries to select the first entry. Saving the chosen management (disposal) options wipes the existing rows before the transaction starts, so a failure while inserting leaves the table empty. The list should load cleanly when empty, and the save should succeed or fail as a whole.

When the medication combo box is filled, comboBox_medication_name gets its ValueMember, DisplayMember and DataSource and then always has SelectedIndex set to 0. With an empty dataTable there is no index 0. That probably throws, which the surrounding catch swallows, so the user gets an error for what is only an empty list. I will set SelectedIndex to 0 only when dataTable.Rows.Count is greater than zero. An empty table then leaves the combo with no selection, and any code that reads its selected value still needs a look for null.

In the management save, the delete from management runs through cmd before BeginTransaction is called. The inserts run inside the transaction, but the delete does not. If an insert fails and the transaction rolls back, the old rows are already gone. The section comment already says the operation must succeed in one go. I will start txn first and move the delete and the switch of CommandText into the try block, so a rollback restores everything. I leave the rest of the try/catch/commit logic alone. A test should make an insert fail and check that the original rows are still there. It should also open the form with an empty medication table and check that nothing fails.